The module address box is meant to accept only addresses 1 to 255, but typing a negative number such as -5 gets through, and that value is probably then written to the device. Negative entries should be rejected and the last accepted value restored, the same way 0 and values above 255 are handled now.

Each CbNewAddress handler parses the text with Convert.ToInt16 and rejects it only when the value is above 255 or exactly 0. Text such as "-5" parses cleanly as an Int16, so it passes both tests and reaches the accept branch. Only text that fails to parse, or falls outside the Int16 range, is caught by the exception path. The fix is to change the zero test to "<= 0". That keeps the 1..255 rule the comments already describe. An unsigned or byte parse would also reject negatives, but it would move them into the catch path, and some catch blocks behave differently across forms. A single comparison change keeps every form's flow as it is. Where the test uses XOR, "> 255" and "<= 0" still can never both be true, so XOR still acts as OR.

The same check is repeated in three handlers in this file and across many other forms, so all of them need the change. Tests should cover "-1", "0", "1", "255", "256", "-32768" and non-numeric text. "-0" already parses as 0 and is rejected.